The problem-report dialog closes through hiding alone, so it does not clearly tell its caller whether the user went ahead or cancelled. Save and Email should end the dialog as accepted and Cancel as cancelled. The rest of the application's dialogs should follow the same pattern.

Today btnSave_Click, btnCancel_Click and btnEmail_Click all end the dialog with Me.Hide(). Hiding a form shown modally does end the modal loop, but it does not say which way the dialog ended, so the caller cannot tell accept from cancel. I plan to set Me.DialogResult instead. On a modal form that ends the loop and hides the form without disposing it, and it records the outcome. Save ends with OK in every case: the user saved, cancelled the file dialog, or the write failed. That keeps the existing comment's intent. Cancel ends with Cancel.

Email is the tricky case. Setting DialogResult only takes effect once the handler returns. The existing comment says the form must be hidden before the mail session starts so it does not sit over the mail client. So there I set OK and keep Me.Hide() right after it. If Save throws, the catch calls HandleError and sets no result, so the dialog stays open as it does now. A test should check that ShowDialog returns OK for Save and Email and Cancel for Cancel. The callers still need a look to see whether they should now act on that result.